The BEA document's detail work has no test coverage, and saving has a gap. Creating a certificate from an employment through the presets dialog, editing and saving a stored one, printing it, the read-only view of a transmitted one and walking the list from the detail should all be exercised end to end. Today a detail state that replaces the standard save skips the input check and does not take over the frame's edits. The Save button can also show a stale enabled state after a state switch or an action. Saving should always validate and apply what was typed, and the toolbar should reflect the current state.

Right now the input check and the transfer of the frame's values into the object happen inside the detail state's own Save: it calls CheckValues, then RetrieveData, then SaveImpl and Initialize. That only holds for states that inherit that Save unchanged. A state that overrides Save, or comes from another branch of the hierarchy, never gets CheckValues and RetrieveData. The class that declares its own "public virtual void CheckValues" is one of these: it sits beside the detail state, not under it. The BEA preset detail state probably falls into this gap, so a new certificate could be saved without the last edits in the frame.

I want the check and the transfer to happen in one place, before any state-specific save. I'll declare CheckValues as a virtual no-op on the base state, next to GetTranslator. I'll remove it from the detail state and turn the sibling's declaration into an override. The controller's Save then runs CheckValues and RetrieveData on the current state, followed by mState.Save(), all inside RunAction so a VException from the check is still shown. The detail state's Save shrinks to SaveImpl and Initialize, and its comment has to say the controller already did the checking. I considered having each overriding state call these two steps itself. That repeats the mistake that caused the gap, so the controller is the safer place.

List states are the edge case. A VBaseListState handles its own row and must not get a frame-wide check and transfer from outside, so the controller skips both for it. I still need to look at whether any detail state calls CheckValues or RetrieveData from its own Save override. If one does, the work would now run twice and should be removed there.

The second problem is stale actions. The controller calls UpdateActions after a state switch, but the state's own UpdateActions only runs if the state happens to trigger it. I'll call state.UpdateActions right after state.Initialize, but only if mState is still that state, because Initialize can move on to another state. For example, the preset detail state goes back to the list when the date is missing. After every RunAction, including one that ended in an exception, I'll refresh mState.UpdateActions too when there is a current state. Then the Save button reflects an edit or a finished save.

The tests go in BeaTests. One helper opens the build list, selects a personnel number and presses Detail while driving the presets dialog: type, the certificate tab, the date, optional extra input, and OK posted via BeginInvoke. Another helper opens a stored certificate from the list. Printing would write into a shared folder, so each test instance points ReportPrinter.Printer.Folder at its own temporary folder and reads the single file from there.

The tests must pin down these points. The dialog suggests both persons in charge from the employee data. A typed Urlaubsabgeltung reaches the grid. The right tab pages appear for each reason. A missing date gives the "Bitte das Datum" message and stays in the build list, and Cancel creates no account. Saving a new certificate writes BEA4 with the reason and DSNE values, switches to the detail state and lists only that certificate. Editing Name2ag enables Save, persists, survives reopening and appears in the printout. A transmitted certificate is read-only with its actions disabled, and First, Down and Back walk the list correctly.